When measurement nodes are loaded with lazyness level 2, each node's lists of readings stay empty. This covers the ultrasonic basic and extended, RPM, temperature and MFL lists. The per-type queries run for each node, but their results are thrown away. Nodes fetched after an export should carry their own readings, so callers can use them without querying each type again.

In the SQLite node mapper, the switch over node type code builds a probe object such as a USBasicMeas, RpmMeas or MFLMeas with p_nodeId set to the node's id. It then calls PersistenceFacade.GetInstance.Get(probe, className) and ignores the return value. The database is hit once per node, but nothing lands on the node, so p_usBasicList, p_usExtendedList, p_RpmList, p_TempList and p_MFLList remain empty. The fix is to append each result to the matching list with AddRange. I filter with OfType of the concrete type, so that any foreign or null entries in the returned collection are skipped rather than failing a cast. I am not changing the probe objects themselves, because how the facade reports results back through the probe still needs a look. Keeping the returned collection is the direct route.

The test should export from the generated form and read the in-memory USBasicMeasurement list. It then sets LazynessLevel to 2, fetches the nodes through MeasNodelMapper.className, and closes the database. It should assert 5 nodes and 30 ultrasonic basic readings in total. It should also check, per node, that p_usBasicList.Count equals the number of exported measurements whose nodeId matches p_id. This pins down that readings land on the correct node and are neither dropped nor duplicated.